Some UI page fields have names that say nothing about what they hold. In the forced-demobilization popup, the text listing the units to be removed is called `Text1`. In the achievement page, the "reached X/11" counter text is named after its scene object, `ConquerOrDominate`, which doesn't describe its content. Rename these fields to reflect what they display, so the pages are easier to read and maintain. Nothing visible should change.

In `UIUnitDeletePage`, `Text1` is a public `Text` taken from the second child of the first child in `Awake`. The refresh code clears it. It then appends one line, "unit name X count", for each of the four entries in `UnitCount` that is non-zero, with the name localized by the current player's camp. I'm renaming it to `UnitsText`. In `UIAchievementPage` the private `ConquerOrDominate` field holds the "havereached" count out of 11, so it becomes `ReachedText`.

This is a pure rename. Hierarchy lookups, localization keys and the text-building logic all stay exactly as they are. The lookup in the achievement page still searches the scene for "ConquerOrDominate". I'm leaving that string alone on purpose, because it names a GameObject in the prefab, and renaming the object would mean editing the prefab too. That is a separate and riskier change.

`UnitsText` is public, so other scripts might refer to it. I'll search the project for `Text1` on this page before renaming. Because it is assigned in code, probably not serialized through the Inspector, no scene data should break.

Checking is manual. The demobilization popup should list the same units and counts as before, and the achievement page should show the same reached/11 line.